The diagnostics provider's send path can stall or leak. A connect timeout never puts the provider into its timed-out state. An I/O failure during connect or when starting the write escapes Send and leaves the stream undisposed. The timed-out recovery loop also checks the wrong queue. A failed send should drop the item, release the stream, and let the consumer keep working.

Right now Send catches only TimeoutException from stream.Connect and disposes the stream there. It never sets _timedOut, so the consumer loop never learns that the endpoint is unreachable. If Connect or BeginWrite throws an IOException instead, nothing in Send catches it. The stream isn't disposed, and the exception escapes Send. Separately, the timed-out branch in the consumer loop decides whether to stay timed out by looking at _binaryQueue.Count. That check is inconsistent with the surrounding logic, so it looks like it should be _scalarQueue, and recovery gets the wrong answer.

I'll make the TimeoutException handler set _timedOut = true before disposing. I'll add an IOException handler that only disposes, because an I/O failure isn't a timeout and shouldn't throttle the consumer. I'll also switch the loop check to _scalarQueue and update the comment on ownership: AsyncSend owns the stream only once BeginWrite succeeds. Tests should cover these cases: a timeout sets _timedOut and disposes the stream; an IOException disposes it without setting the flag; and the flag clears once _scalarQueue drains.